Every test that runs the game fails on a fresh data directory. On its first start, the ad list finds no cached WL.wat yet and logs a FileNotFoundException with its stack trace, and the tests reject any output containing "Exception". That first-start cache miss is expected and should be tolerated. Any other exception should still fail the tests.

Across the test classes, each run ends by asserting that the captured console output does not contain "Exception". A fresh data directory has no WL.wat, so the ad list's cache read throws System.IO.FileNotFoundException and logs it on every first start. That log trips the check even though nothing is wrong. I don't want to drop the check or weaken it to a narrower word, because it is what catches real failures. Instead I'll add a static helper on Play that takes the output and cuts out exactly this block: the "Could not find file '...WL.wat'." message, the optional "File name:" line, and the indented "   at" frames after it.

The pattern has to stop at WL.wat so that a missing file of any other name still shows up. It assumes "\n" line endings, which probably needs a check on how RunIn captures output. Every DoesNotContain("Exception", …) call in the test classes then passes its text through the helper. A test should show that a first run with only the WL.wat miss passes, while a different exception in the same output still fails.